Drawing a frame with ornaments currently hangs the game or crashes it. Part of the ornament drawing divides by zero, and two of the loops that tile repeated body sprites never finish. I want frames and their ornaments to render completely and return normally, with the tiled pieces laid out across the frame as intended, so that any screen using this frame renderer stops freezing.

`DrawOrnaments2` starts with a local `divisor` set to 0. Later, probably in the same method, the row of eight `BodySprites[9]` tiles is placed at `width / divisor`, which throws a divide-by-zero as soon as that branch runs. I'll start `divisor` at 7 so the placement is well defined. I still need to check whether anything reassigns `divisor` before that use. That same row loop also uses `i += 0` with the condition `i < 8`, so it never advances and spins forever. It should step by one and draw exactly eight tiles.

The other hang is in the body-row loop. It starts `col` at `left + 3 + -21` and runs while `col <= posX + -117 + extraWidth / 8`, but it steps with `col += -79`. Once the condition is true, moving `col` downward keeps it true, so the loop never ends. Stepping by +79 moves toward the bound, and when the start is already past the bound the loop simply draws nothing. I'm fixing the step direction rather than flipping the comparison, because the tiles should run left to right from the frame's left edge. A test should render a frame with both ornament branches active and assert that it returns, that it throws no arithmetic exception, and that the bottom row gets exactly eight `DrawSurfaceIfValid` calls.